Hook declarations under On.Microsoft.Xna.Framework.Graphics, such as the ProfileCapabilities cctor and ctor hooks, can fail to build once hook namespaces for other libraries exist alongside them, for example hooks rooted at On.System. Names like System.Reflection, MonoMod.RuntimeDetour and the System.ComponentModel.EditorBrowsable attribute can then resolve to the wrong namespace. These hook declarations should always bind to the real framework and MonoMod types, whatever other hook namespaces are generated.

The file uses a file-scoped namespace, On.Microsoft.Xna.Framework.Graphics, so its using directives for System.Reflection, MonoMod.RuntimeDetour and MonoMod.RuntimeDetour.HookGen are resolved inside that namespace. The same holds for the System.ComponentModel.EditorBrowsable attributes on orig_cctor, hook_cctor, orig_ctor and hook_ctor. C# searches the enclosing namespaces first, On.Microsoft.Xna.Framework.Graphics and then outward through On, before it reaches the global namespace. If hooks are also generated for System or MonoMod types, there is probably an On.System (and possibly an On.MonoMod) namespace, and these names would bind to it. The result is a missing-type error or a silent mis-binding.

Moving the usings out of the namespace would not help the attribute names used in the body, and renaming the hook namespaces would break users. The simplest fix is to anchor each affected name with global::, which is what the delegate parameter types already do for global::Microsoft.Xna.Framework.Graphics.ProfileCapabilities. The delegate signatures and the event bodies keep the same meaning. Other hook files in this namespace appear to be reworked into partial classes whose delegates live elsewhere, probably with the same global:: form, so this file should match that convention. A test should build the hooks together with a generated On.System namespace and confirm that the attributes and the HookEndpointManager usage resolve to the real types.